A zombie's hand hit trigger sits fixed just in front of its palm at all times. It hurts the player only through overlap while the "Attack" state is set, not through any swing. Attacks should look and act like a real blow: the hand rests back by the body and only reaches the player when it swings forward during an attack. That way damage lines up with the animation.

Right now the zombie's HandAttack object is built under the palm bone at a small forward offset of 0.1 m. It carries a trigger SphereCollider of radius 0.25 and a ZAttackTrigger that hurts a Player-layer collider while "Attack" is set. Nothing moves it, so its reach never changes. I want the trigger to rest behind the palm, at -0.25 m on z, so it is held back by the body. Then I drive it with the animator's swing support: while "Attack" is set it travels 1 m forward and back over 1 second. The player's foot melee kick probably uses the same swing mechanism, so both attacks behave alike rather than needing a separate code path.

The layer, the isTrigger flag and the radius stay as they are. Moving the resting offset changes when damage lands. Tests should pin down that a zombie standing in front still lands hits on the player through its swings. The zombie tests that count health over time probably need a look, for example checking that health reaches 0 after a further wait.